Navigating to a UI state by type with Next<T>() does not go to that state; it uses the manager's own name as the key instead. When no key is given and there is no previous state to fall back on, navigation still tries to create a state from an empty type name. Newly added states also come up slightly off-centre under the UI root. Typed navigation should reach the named state, an empty target should do nothing, and new states should sit exactly at the root's origin.

Next<T> forwards ((AbsUIManager<NGUIManager>)this).name as the key, so T is never used. GetState therefore looks up something unrelated to the requested state, which probably fails or creates the wrong thing. The key should be typeof(T).Name. That matches how AddState stores states in uiStates, under GetType().Name, so a state added by instance is found by Next<Fading>(). In the keyed path, when key is empty and there is no CurrentState.LastState, str stays empty. The code then reaches Type.GetType(str) and Activator.CreateInstance with nothing usable. I'd return early on an empty str instead of trying to build a state from it.

AddState sets localPosition to Vector3.one, which shifts every panel by one unit on each axis. Vector3.zero is the intended origin, and localScale already uses Vector3.one. A test should add two states, call Next<Fading>() and check that CurrentState is that instance, then switch with Next<Other>(). Switching should let the old state's exit tweens finish before it hides, and should not replay its enter tween. I still need to check how the state's exit-tween handling treats nested tween groups.